In the guild dialog menu, choosing "Create Guild" opens the guild search/listings page, and choosing "Guild Listings" opens the create page. Each menu entry should open its own page, so players can create a guild or browse listings as they expect.

The guild menu is built from GuildMenuItem entries, each with a pageName, a localized title, an icon and an OnSelect action. The entry whose title and icon are GuildCreateTitle has OnSelect pointing at ShowSearchPage. The entry whose pageName is GuildListingsPage and whose title and icon are GuildListingsTitle has OnSelect pointing at ShowCreatePage. The handlers are simply crossed, so each item opens the other item's page.

The title, icon, icon size and pageName of each entry already look right, so the smallest fix is to swap the two OnSelect delegates rather than reorder the entries or rename anything. I still need to confirm that ShowCreatePage and ShowSearchPage really open the create and listings pages respectively, and that nothing else depends on the crossed wiring. A test should select each menu item and check that the page opened matches that item's pageName.